When the web app starts, its temp folder path is built by gluing "Temp" straight onto the physical root path. If that root has no trailing backslash, the folder ends up in the wrong place with a mangled name. TempPath should always resolve to a Temp folder directly inside the application root.

At startup, PhysicsRootPath comes from Server.MapPath on AppDomainAppVirtualPath. TempPath is then built by concatenating "Temp\\", and the existence check and CreateDirectory use PhysicsRootPath plus "Temp". That only works if the mapped root already ends with a backslash, which probably depends on how the site is hosted. Without one, the code checks, creates and hands IEFileTool a sibling folder named something like "siteTemp" instead of "site\Temp". I will join the parts with System.IO.Path.Combine, which inserts a separator only when one is missing, so both forms of the root give the same result.

TempPath still needs its trailing backslash, because IEFileTool appends file names directly. I add that after the Combine call. The MD web app builds its temp path in the same way and needs the same fix. A test should set the root both with and without a trailing separator and check that TempPath is the root, then "Temp", then a single backslash. It should also check that the directory gets created at that location.